The launcher's startup handler carries dead code. It fetches the executing assembly into a local that nothing reads, and it constructs a Process object that is thrown away straight after. I'd like this cleaned up so startup is easier to read and no longer allocates pointless objects, with behaviour left unchanged.

In MyApplication_Startup, the local myAssem is set from Assembly.GetExecutingAssembly() and never used later in the handler. The code that starts the second exe first creates a new Process and assigns it to sqrProcess, then right away overwrites sqrProcess with the result of Process.Start(startInfo). That first Process instance is allocated for nothing and never disposed. I'll delete the unused myAssem line and declare sqrProcess directly from Process.Start(startInfo). I'm keeping the explicit global:: qualified type rather than switching to a different style, so it stays consistent with the rest of the handler.

Behaviour should stay exactly as it is. The mutex handling is untouched. The same startInfo is passed to Process.Start, and WaitForInputIdle is still called on the returned process. One existing edge is that Process.Start can return null, which would make WaitForInputIdle throw. That was already true before this cleanup, and I'm not changing it here. No other files depend on these locals. A launch test should confirm the second exe still starts and that the launcher waits for it as before.